The local rotation on a scene transform can only be read or written as a whole quaternion. Code that works one float at a time, such as editors, serializers or animation bindings, has no way to reach its X, Y, Z and W parts. Each component should be individually readable and writable, just as position and scale already are.

SceneTransform keeps position and scale as separate public float fields (LocalX/LocalY/LocalZ, LocalScaleX/Y/Z). Rotation, though, is a single Quaternion field, LocalRotation, defaulting to Quaternion.Identity. Anything that addresses transform state by a per-float member name therefore works for position and scale and has no equivalent for rotation. I could split LocalRotation into four raw float fields, but that would break every caller that reads or writes the quaternion, including ReadFrom.

Instead I keep LocalRotation as the source of truth and add four properties that get and set its components. Because LocalRotation is a field and not a property, assigning LocalRotation.X in place modifies the stored struct and does not act on a copy. This relies on the Quaternion type exposing writable X/Y/Z/W fields, which I should confirm. Setting a component does not normalize the quaternion, so whoever writes components is responsible for keeping it unit length. The callers that need per-component access are probably in other files and need updating to use the new names. A test should set each component and read it back through both the property and LocalRotation, and check that setting one component leaves the other three unchanged.